On DEFENDER panels, the document window's tree menu and the user-partition cleanup do not behave as intended. The family-specific rules are tied to the NEOPLUS family instead of DEFENDER. These rules stop deleting certain nodes, limit adding external modules and repeaters, and drop a deleted partition from every user in the area. Because of this, DEFENDER users can delete or add items they should not, and users can keep pointing at partitions that no longer exist. These rules should apply when the current panel family is DEFENDER, and other families should behave as they do today.

In frmDocument, several Select Case blocks on fmainform.FamigliaCentrale have a single NEOPLUS branch. One sets lclDel to False in an Else path. Another does the same when the second character of TempNode.Name is not "Y". Under the "N" external-modules case, an "A" node looks up its module through CentraleCorrente.GetMPE using the last character of the name. Under the "R" repeaters case, an "A" or "Y" node clears lclAdd. The partition-removal routine also acts only for NEOPLUS. It scans users of area nArea and finds entries equal to NPart - 1. It removes each match by shifting later entries left and fills the last slot with 255. Every other family falls through these blocks untouched. The panel this tool works with is probably DEFENDER, so none of this logic runs when it should.

The fix is to key each of these branches on PanelFamily.DEFENDER. I could add DEFENDER as a second value next to NEOPLUS. But the related code in CCentrale and the other frmDocument parts is being moved from Millennium, Helios, ebea and CE2W to DEFENDER in the same way. Those keys include the expansion-slot naming, the output and user creation, and the output-limit growth from keypad LEDs. Keeping one family consistent everywhere matters more than preserving branches that probably never match. I will also update the comments and the summary on the partition routine so they say DEFENDER. Other families must still fall through unchanged. I will check whether any remaining NEOPLUS references elsewhere in the project need the same treatment.

A test should set the family to DEFENDER and check several things. Deleting a node whose second name character is not "Y" should be disabled. Adding under "R" nodes marked "A" or "Y" should be disabled, and "N"/"A" nodes should consult GetMPE. Removing partition 4 from an area should delete the stored value 3 from each of that area's users, shift the later entries, and leave 255 in the last slot. Users in other areas should stay unchanged. A non-DEFENDER family should leave lclDel, lclAdd and user partitions exactly as they were.